In the example data, setting Double overwrites DoubleRange's lower bound with the new value, and the current value is never touched. The grid then shows a range whose value never follows Double. Setting Double should move the range's value and leave both bounds alone.

Right now the Double setter narrows the value into _float and rebuilds _doubleRange as a new Tuple. It keeps Item1 and Item3 and puts _double into Item2. The tuple's slots are value (Item1), minimum (Item2) and maximum (Item3), so every assignment to Double overwrites the minimum. The value slot keeps whatever it held before. The doc comment even says as much, noting that Item2 starts out as the lower bound. The cause is simply that the arguments are in the wrong positions. The fix is to build the tuple as (_double, Item2, Item3).

The other example data class has the same setter and a comment that describes the same behaviour, so I'll fix both and reword both summaries so they describe the new behaviour. A new value outside [Item2, Item3] isn't clamped, and I'm not adding clamping here. A test should set Double and then check that DoubleRange.Item1 equals it, that Item2 and Item3 are unchanged, and that Float is the narrowed value.